Publishing a System component fails today: it gets no version, so the publication cannot be created. Systems are published from inside the host's installation, so they should take their version from that installation's version file, as programs do, and publish normally.

GetProgramVersion decides where a component's version comes from based on eComponentType. Content types such as Complement and Iguana read a value stored in AppInfo. Program reads the version file on disk through GetProgramVersionByPromobVersionFile. System has no case of its own, so it falls to the default and gets an empty version. The comment there says GetCurrentPublication would then throw, so a System can never be published. The fix is to add System to the same case as Program. I could instead read PromobVersion from AppInfo, as Iguana does. But a System is published from inside the host's installation, so the version file on disk is the authoritative source. That same reasoning belongs in the comment.

One edge case comes with this: a missing version file throws for Systems just as it already does for Programs. That is acceptable, because it means the publisher is not running inside a host installation. While testing I also want the library record to carry Version and Revision in the right fields, since those look swapped where PublicationLibrary is built. A test should do four things: enter a host installation that has a version file, publish a System, check that it reaches Done, and check that its version is derived from that file. It should also check that its library and compatibility records come out correctly.